When editing an existing product, changes to its code on the form are silently discarded. Only the name, serial number, scale, group and public code are written back. Users need to be able to correct a product's code when editing, the same way they correct its other fields.

The save path for editing a product builds an update statement on `products` that sets `name`, `serialNo`, `scale`, `[group]` and `publicCode`, but never `code`. Whatever the user types into the code field on the form, `nTextBox1`, is therefore ignored on save. The simplest fix is to add `code` to the same update, converting `nTextBox1.SimpleText` with `Convert.ToInt64`, which is how `scale` is already handled. I am not adding a separate statement, because that would split one logical edit into two writes.

The riskier part is what `code` means. If the update's WHERE clause keys on `code`, it must still use the original value, not the new one, or the row will not be found. I still need to check that. I also need to check whether other tables reference the product code and whether a duplicate code has to be rejected before saving. An empty `SimpleText` will make the conversion throw, so the field probably needs validation first. A test should confirm that editing the code persists the new value, that other fields stay intact, and that a duplicate or empty code is handled cleanly.